When LoadingOtherPlayNode reads the IDs of removed monsters and removed boxes, each array slot is set to zero and then immediately overwritten by the value read from the cache. The zeroing does nothing and only adds noise. Remove it without changing what gets parsed.

In both parse loops, one for m_MonsterRemoveList over nMonsterRemoveLen entries and one for m_BoxRemoveList over nRemoveBoxLen entries, each element is first assigned 0. On the next statement it is assigned cache.ReadInt(). Nothing reads the element between those two writes, so the first write is dead. For m_BoxRemoveList the array is also freshly allocated with new int[nRemoveBoxLen] just before the loop, and in C# that already starts every slot at zero. I plan to drop only the redundant zeroing statement. I don't want to restructure the loops or touch the logging, because that would risk changing how many ints get read from the cache, and every later read depends on staying aligned in the stream.

Edge cases are unaffected. A length of zero still skips the loop. Each iteration still calls ReadInt exactly once, so the cache offset after the loop is the same as before. A test should feed a cache holding known counts and IDs for monsters and boxes and check that both arrays hold exactly those values. It should also check that the fields parsed after these loops still come out correctly, which shows the read position did not move.